The sports lesson tests carry their own private copies of small helpers: looking up a lesson object by id, checking whether one is visible, and reading the text of a UI element by path. The science and generic lesson tests carry near-identical copies of the same helpers. This duplication means a fix or a change in what "visible" means has to be repeated in every test class, and the copies can quietly drift apart. The sports tests should use the shared helpers the other lesson tests use, and should behave exactly as they do now.

Today SportsTests defines three private statics. Target(id) asks CKnowledgeManager.instance.GetKnowledgeTargrt for a lesson object. Visible(id) treats an object as shown when it exists, is activeInHierarchy, and its localScale is not Vector3.zero. Text(path) finds a UI element through World.Find and reads its Text component. ScienceTests and LessonTests each define the same Target and Visible, with a doc comment explaining the zero-scale rule, and LessonTests also has an identical Text(path). Three copies of one definition are the problem: nothing keeps them in step.

I plan to move the lesson-object helpers into a shared static class, LessonObjects, and pull it into each test class with `using static LessonObjects`. That lets every call site keep writing Target(20) and Visible(80) unchanged, so the sports tests lose only their definitions and none of their calls. Path text is different. It belongs to the UI rather than to lesson objects, and World already owns Find and Shown. So I will put Text(path) on World next to them and have call sites write World.Text(...). A bare Text inside a `using static` would also sit awkwardly beside UnityEngine.UI.Text, which these files import.

The new World.Text uses Find(path)?.GetComponent<Text>().text, so it returns null when nothing is at the path. The old local version dereferenced the result of World.Find directly and threw a NullReferenceException. For the sports assertions this only improves failures. Assert.Equal or Assert.Contains against a missing element now reports a null value instead of crashing inside a helper. The World.Until poll that waits for the PlayOrPause label to read "播放" now sees false while the element is absent rather than throwing out of the predicate. The Blackboard property is rebuilt on World.Text with the same path. Anim, Clip and Sound stay local because they are specific to this lesson, but Anim and Sound now call the shared Target.

Beyond SportsTests, ScienceTests and LessonTests drop their copies of Target, Visible and TextOf (and LessonTests its Text) and import LessonObjects too, so TextOf(id), which reads CKText.m_Text, has to live there as well. LessonTests' Tip path constant becomes World.Tip. While in those files, the repeated "run until the pointer is not busy, then step" sequence becomes World.Settle, and the loaded-wait becomes World.Loaded and WaitLoaded. The other test classes that keep their own copies of these helpers still need a look so they are converted the same way. I also need to check that Manager in LessonTests, which stays for other uses, does not clash with anything the static import brings in.

Edge cases are few. Visible must keep exactly the zero-scale rule, because the sports flows depend on hidden labels being scaled away, for example Visible(80) going false once SportText is closed. Target must still return null for unknown ids so that Visible stays false rather than throwing.

No new tests are needed. The existing sports cases for lessons 401 and 402 are what must pin this down: every assertion about clips, sounds, labels and blackboard text should pass unchanged after the helpers move. I will run SportsTests together with ScienceTests and LessonTests, since all three now depend on the same shared definitions.